When a user cancels a friend request they sent, or refuses one they received, the app always shows the "取り消し完了" / "拒否完了" success popup and reopens the list. It does this even when the server answers that the operation did not succeed. The user is told the action worked when it did not, and never sees the server's explanation.

When the server reports failure, the user should instead see the server's message in a simple OK popup and return to idle. The same behaviour is needed on every screen that offers cancel and refuse.

In this brain, the confirm popup's accept handler calls friendRequestDao.CancelRequest or friendRequestDao.Refuse. The success callback then creates a new ThumbnailConfirmPopupController with the completion text. Its close actions reopen selectedContentsController and return the state machine to fsm.Idle(). A separate exception callback exists, but the success callback never looks at the response it is given. Probably a response with Success false still reaches the success path, and that is why the completion popup appears on failure.

I'll add a guard at the top of both success callbacks. If __.Success is false, I show PopupManager.CreateBasicCoverPopup with __.message, call fsm.Idle() on close and on the OK button, and return early. I won't push the check into the DAO to route failures to the error callback. The other brain that calls these same methods sets its Idle flag after the same check, so both brains should handle it the same way in their own callbacks. Changing the DAO would also change every other caller, which still needs a look. On failure I don't reopen selectedContentsController, because nothing on the server changed, so going back to idle is enough.

The other brain gets the matching guard before its deleteDbs call, so local data isn't removed after a failed request. A test should stub the DAO to return Success false with a message, for both cancel and refuse. It should check that the basic popup shows that message, that no completion popup is created, that the state returns to idle, and that the success path behaves as it does today.